Some values that arrive in Bipro analysis data can't be read into our model. They cover new kinds of pension provision (Riester, the public-sector supplementary scheme, tax-paragraph variants of direct insurance, company-linked pension funds and pension schemes), a quick statutory calculation and age mode, and a "BU" option. Deserialization fails or loses information whenever one of these appears. The analysis enums should accept these exact strings and keep them through a round trip, so that imported analyses load without errors. Existing values must keep their current meaning.

The analysis namespace defines several enums that are serialized by name through System.Runtime.Serialization.EnumMember attributes. Three are relevant here. The first is the provision-type enum, which currently ends with Versorgungswerk_06 and alleArten. The second ends with AnalyseVorgabeWurdeAbgelehnt. The third ends with Beides_2 and HalberEU. A contract serializer rejects any incoming string that doesn't match a declared EnumMember value. That means data that uses the newer provision categories, the "GesetzlichSchnell" or "Alter" modes, or "BU" probably can't be read at all. The cause is simply that the members are missing.

The fix is to append members whose EnumMember Value is exactly the wire string, and to keep the C# identifier equal to it. Appending at the end matters. If anything persists the underlying integer, inserting members mid-list would shift existing ordinals. I could map unknown strings to a fallback member in a custom converter, but that would hide real values and break round-tripping. These enums are plain data contracts, so extending them directly fits the existing pattern. Some wire values look odd, such as "PflichtversicherungSchulbersufsgruppe" with its apparent typo, and the overlap between "Direktversicherung3Nr63" and "DirektversicherungNachSteuerParagraf3Nr63". I keep them verbatim, because matching is exact and case-sensitive. "correcting" the spelling would reintroduce the failure. Neighbouring entries in the second and third enums use the short [EnumMember] form. I use the fully qualified attribute, which is equivalent.

Other enums in the model get the same kind of additions: meldung types, Bundesland, telephone kinds, company codes and others. This work is one coordinated sweep. I still need to check any switch statements or mapping tables over these three enums. They may throw or fall into a default branch for the new members, and the UI may also need labels for them. I'm not assuming any of that is already handled.

Tests should deserialize a payload containing each new string and assert that it maps to the member of the same name. They should then serialize it back and compare the strings exactly, including the odd spellings. A further check should confirm that the integer values of existing members such as alleArten, AnalyseVorgabeWurdeAbgelehnt and HalberEU are unchanged.